Three gaps in the store and garage. First, the coins display on the main menu goes stale. If coins are earned while it is hidden, for example by the social reward after visiting a page from More Games, it still shows the old balance when the player comes back. Second, the garage lets players buy cars but gives them no way to drive one they own. Selecting an owned car should make it the current car and start a run with it; selecting a car they don't own should do nothing. Third, buying a car, with coins or for an ad, should count toward the car-buying achievement.

`CoinsDisplay` reads the balance only once, in `Start`. After that it relies on `OnCurrencyBalanceChanged`, and it subscribes to that only in `OnEnable`, so while the menu is inactive it gets no events. When the Back button shows the menu again, `Start` does not run a second time, and the text keeps whatever it had before. I will move the balance read and the `AdjustSize` call into `OnEnable`, so the display is refreshed every time it shows. I am keeping the enabled-only subscription rather than subscribing for the whole lifetime. A test should start with 1700 coins, go to MoreGames, then Twitter, wait, press Back, and expect 1800.

For the garage, each car row gets a Drive button. If `StoreInventory.GetItemBalance(id)` is positive, it sets `Storage.SetCurCarInd` to the car's position in `CarArray` and calls `MenuManager.RestartGame`. Otherwise the garage stays open and the current car index does not change. The row's index has to be captured per iteration, not shared, or every closure ends up with the last value. `SoomlaInit` currently calls `SetCurCarInd(0)` whenever it grants the town car. I will drop that call so init never writes the current car; it probably doesn't need to, since 0 is likely the default anyway. A test should check four things: driving the unowned limo leaves the index at 0; buying and driving the taxi sets the index to 8; the taxi's `maxSpeed` is 14; and its coin payout on death is doubled.

For the achievement, `AchvManager` will subscribe to `StoreEvents.OnItemPurchased` in `OnEnable` and unsubscribe in `OnDisable`, calling `IncAchv(AchvType.BuyCar)` on each event. Both coin purchases and ad-rewarded cars should go through that event. I still need to check whether non-car items raise it too. A test should buy the taxi and expect social progress 100 on ACHIEVEMENT_ID_01, then get the red car for an ad, die, and expect `Achv_BuyCar_count` to be 2.